After a student signs in and then logs out, the sign-in screen comes back with the previous student's ID and password still filled in. Logging out should return to a sign-in screen with both boxes empty, so the next person at the machine sees nothing of the last one's credentials.

Today, in `studentForm`, a successful sign-in reads the status, closes the connection and hides the form. Nothing touches `idTxt` or `passwordTxt`. `logoutBtn_Click` in `student_panel` only hides the panel and shows that same existing `studentForm` again. So whatever was typed is still there. Creating a fresh form on logout would also work, but the panel's design deliberately reuses the existing instance. The simplest fix is for `studentForm` to clear both boxes right after `Me.Hide()` on success. That clearing comes before the status branch, so it covers the alumni path through `myProfile` as well as the panel path. The panel's doc comment needs updating to say the boxes were emptied at sign-in.

The test extends the existing sign-in fact. It signs in, logs out, signs in again and logs out again. Then it asserts that the shown `studentForm` has empty `idTxt` and `passwordTxt`. The second round proves that sign-in still works from the reused form after a logout.